When an overlay screen such as help, info or save is opened on top of another screen, the panel manager records the overlay as the last shown screen. Help then lists the overlay's own entries instead of those of the screen beneath it. The last shown screen should track only screens shown without additive, so overlays leave it alone.

Right now ShowScreen hides the other panels only in the non-additive case, shows the matching panels, and then always sets lastShownScreen to the screen it was given. Additive shows are overlays such as help, info and save, so one of them overwrites the value. Anything that reads lastShownScreen, help's entry list above all, then sees the overlay and not the screen underneath. The existing doc comment says the field is set after the show calls so that a screen's Init still sees the screen it came from, and that ordering stays as it is.

The fix is to guard the assignment with !additive and to rewrite the summary so it gives the new meaning. I prefer this to having help work out the underlying screen from the visible panels, because the value is already in the right place and only the rule for updating it needs to change. Tests should confirm that lastShownScreen still reads "Placement" or "MainMenu" after the normal flows, even when save or help overlays were opened along the way.